The wire-routing and wire-isolation code is hard to read. It spells out fully qualified names everywhere: System.Math, System.Nullable<System.Drawing.Color>, System.Guid, Grasshopper.Kernel types and Eel.Gh.Legend types. It also has a few roundabout constructs, such as casting the active canvas to a WinForms Control just to invalidate it, and a double type test when collecting a parameter's inputs. I want this tidied so it reads like the rest of the codebase. Behaviour must not change at all: isolation, lit components, bounds and the wire menu should work exactly as they do now.

Right now the file mixes short and fully qualified names. The Bounds helper calls System.Math.Min and System.Math.Max eight times. WireIsolation declares its Colour as System.Nullable<System.Drawing.Color> even though System.Drawing is already imported. LitObjects takes a Grasshopper.Kernel.GH_Document and an Eel.Core.WireStore and returns a HashSet<System.Guid>. IsChrome and Add repeat Grasshopper.Kernel.IGH_DocumentObject and IGH_Param. None of this is wrong, but it is noise. It makes the logic around isolation harder to follow than it needs to be. The menu file that builds the isolate item has the same habit, so I am tidying both together.

The cause is just accumulated verbosity. The fix is to add using System at the top. Then Math, Guid and Color? can be written plainly, and I lean on the imports the file presumably already has for Grasshopper.Kernel and Eel.Core. I should confirm those usings are present, because GH_Document, IGH_Param and WireStore all need to resolve. The code lives in namespace Eel.Gh, so Legend.WireLabels and Legend.LegendComponent resolve to the Eel.Gh.Legend types, and Sticky.StickyComponent works the same way. I prefer that relative form to adding another using, because it keeps it visible at the call site that these come from the legend and sticky areas. In the menu file, which spells out the legend types in full, a using Eel.Gh.Legend reads better. Adding using System could in principle make some short name ambiguous. Math, Guid and Color are the ones I touch, and Color still comes only from System.Drawing, but the build will tell me if anything else collides.

Two spots are more than renaming. First, Isolate and Clear currently cast Grasshopper.Instances.ActiveCanvas to System.Windows.Forms.Control before calling Invalidate. The canvas type, I believe, already derives from Control, so the cast adds nothing, and calling Invalidate through the null-conditional keeps the same result when there is no active canvas. The menu's Edit helper does the same cast on its canvas argument, and I drop it there too. Second, the input collection does (docObj as IGH_Param) is IGH_Param p. That is just docObj is IGH_Param p written twice over. The plain pattern match gives the same single-element array for a free-floating parameter and null otherwise. There is also a stray "style.Direct= makeStraight" in the menu file that I space properly while I am there.

I am deliberately not restructuring anything. Matches still treats the absence of isolation as "every wire matches". It still prefers the wire's own colour over the assigned one, and it still compares by ToArgb, so a named colour equals the same colour built from numbers. Clear still returns early without repainting when nothing is isolated. LitObjects still returns an empty set for a null document or no isolation, and still uses the same AutoColourFor rule as the menu so lit components agree with visible wires. Add still swallows errors from reading a parameter's owner.

The edge cases to watch are the null paths. ActiveCanvas can be null when no canvas is open. docObj can be neither component nor parameter and must still be skipped. style can be null in Matches. Each keeps its existing handling, because I only change how names are spelled.

Since behaviour should be identical, the main check is that the project builds cleanly with no new ambiguities. Beyond that, tests should pin down that Matches returns true with no isolation and compares by ARGB value. They should check that a wire with no drawn colour never matches, that Clear on an already clear state leaves Colour null, and that LitObjects returns an empty set for a null document. Those guard the rules that the tidy-up must not disturb.